Several private helpers in the content widget business logic store a value in a local variable and then return that local on the next line, with nothing in between. This adds noise without adding meaning. The methods should return their values directly, and behaviour must not change.

Right now the two filter builders, including GetSourceFilters, fill in filtersDictionary. Each then creates a FiltersCacheItem stamped with DateTime.UtcNow, assigns it to a local named result, and returns that local. The source helper does the same kind of thing. It reads DataModelExtensions into a DataModelExtension, falling back to an empty one. It filters out null entries from Sources into a local called sources and returns it. None of these locals is used for anything else, and the names add nothing that the method signatures don't already say. So I'll return the expressions inline.

This is purely a readability cleanup. The null-conditional on Sources still produces null when Sources is null, and the Where stays deferred. The timestamp is still taken at the same moment. I'm choosing the inline return over renaming the locals because no name would say more than the return type. I'll keep the existing comment about null Sources as it is. Since behaviour is unchanged, I don't need a new test. The existing tests for filter caching and the null-Sources case should still pass.